The gate editor's airport switch is not tested for one awkward state. If the cursor sits on the new-row line of the terminal or airline grid when another airport is chosen, the grids may not end up holding the new airport's terminals file exactly, and a save could then write it back wrong. The only check today is that KORD's first airline is UAL and that the airline grid has five rows. I want the tests to prove that every line of the file is shown in order, and that an edit and save change only the edited line.

Right now `StartLoadsFirstAirportAndAirportChoiceLoadsAnother` switches to KORD and checks two things: `fgAirlines(1, "Airline")` is "UAL" and the airline grid has 5 rows. That says nothing about the terminal and gate grids, about the order of lines, or about whether the new-row line is still last. The grids sit on views that have a new-row line. Choosing an airport while the current cell is on that line probably takes a different path through the reload, which is easy to get wrong: a line could be dropped, a blank row committed, or the new-row line could end up somewhere other than last.

So the main check is a full comparison against the file. I'll add `AssertShowsFile`. It takes every line of the terminals file after its header line and compares it with the terminal, gate and airline grids turned back into "TERMINAL"/"GATE"/"AIRLINE" tab-separated lines, in that order. It also asserts that the terminal and airline grids' view rows at `Rows.Count - 2` are new rows. `Shown` maps grid row r to view row r − 1, because of the fixed header row. It skips any new row rather than assuming one, because the gate grid is not asserted to have one. The plain switch test will use this same helper in place of its two spot checks.

The new test, `AirportChoiceWithCursorOnNewRowLinesKeepsEveryLineAndSaveWritesThem`, puts both grids' cursors on their new-row lines, captures the KORD lines before the switch, and switches airports. It then checks the grids, types "T2" into the first airline's Terminal cell, and saves. Index 6 of the captured lines should be `AIRLINE UAL T2`; the test asserts that and that every other line is unchanged. That way it covers both the display and the round trip through save.

For this I need a shared `MoveToNewRowLines` helper in `GridInput`. It sets each view's current cell to the new-row index and pumps events so any row-enter handling runs. The schedule editor has the same kind of grids, so it gets matching KORD tests with its own `AssertShowsFile`. Whether the form code itself needs a fix depends on what these tests show. The reload path on airport change still needs a look.